In the Find/Replace dialog, pressing Replace with an empty Find text should do nothing, just as Find Next and Replace All already do for an empty Find text. Replace with a real Find text must still change the current matching cell.

Today Replace in Form_FindReplace goes straight to the editable view and works on the current cell without checking the Find text. Find Next and Replace All already treat an empty Find text as "do nothing", so Replace stands out. Depending on how the match test handles an empty string, it could probably rewrite a cell or push an undo entry for nothing. The simplest and most consistent fix is to return at the very top of Replace when FindText is empty, before any view lookup. Putting the check in the match logic instead would affect the other commands that share it. I'll also extend the doc comment.

The test in the main-form tests opens the dialog through CmdReplace and sets the replace box to "q". With the current cell at (0,0), it calls Replace with an empty FindText. The cell must still read "a" and the undo stack must be empty. Then, with FindText set to "A", Replace must change the cell to "q". The expected "no more matches" message box is answered by DialogAnswer. This also shows that the match is case-insensitive.